When the TCP client block reads a reply and the peer then closes the connection, the block's next receive (about 2 s later) wipes out that reply: DATA_RECV ends up pointing at a fresh, never-filled buffer. Programs that read DATA_RECV a little late see garbage instead of the last message. DATA_RECV should keep the last real reply until new data actually arrives, including after a close or a failed receive.

Right now the receive loop sets Rret only from TCPServer.Receive. The finally block runs every time, whatever the result. It allocates a new SIZE_RECV buffer, copies Rret bytes from message into it, frees the old DATA_RECV and points DATA_RECV at the new buffer. When the peer closes and Receive returns 0, nothing gets copied, yet the old reply is still freed and swapped for uninitialized memory. The comment says Rret is 0 if Receive throws, but Rret is never reset before the call. It probably keeps the previous cycle's count, so a throwing receive copies a stale length from whatever message holds. A negative count would make Marshal.Copy throw inside finally.

I'll set Rret to 0 before the try. Then I'll wrap the allocate, copy, free and swap in a check for Rret > 0, so a close, an exception or any non-positive result leaves DATA_RECV alone. I could instead copy the old contents into the new buffer, but that allocates for nothing and still depends on Rret being trustworthy. Skipping the replacement is simpler and also stops the per-cycle allocation on idle or closed sockets. A test should have a peer send a reply and then close. After waiting past the 2 s sleep, it should check that DATA_RECV still holds that reply.